The UI and gameplay scripts are full of redundant hops: `.gameObject` on things that are already GameObjects, `.transform` on things that are already Transforms, `this.gameObject.GetComponent`, empty-string concatenation. This clutters the code and makes it harder to read. The code should be tidied without changing behaviour.

In LevelSelection, `levelsContent[i]` is an element I index with `.transform.GetChild(...)`, so it is probably a GameObject or component array. Either way, `levelsContent[i].transform.GetComponent<Button>()` can call `GetComponent<Button>()` directly, because both GameObject and Component resolve components on the same object. `loading.gameObject.SetActive(true)` only compiles as `loading.SetActive(true)` if `loading` is itself a GameObject. Its declaration is outside these lines, so I need to confirm its type before dropping the hop. I leave the `transform.GetChild(1)`/`GetChild(2)` calls alone, because `.transform` is needed there.

The same cleanup runs across the menu, gameplay, level and interstitial scripts. Examples are `GetComponent<TimeScript>()` without `this.gameObject`, and `ScoreText.text = levelCompleteScore.ToString()`. Each edit must keep the same object and the same values. No test is needed beyond a compile check and a quick play-through: level buttons should still lock and unlock at the same threshold, and the loading panel should still appear.